Several settings in the shared UI view model do not behave as they should. The skin path starts out empty, so the app has no skin until one is chosen. Assigning a new profile list raises a change notification but leaves the old list in place. The Save label can come up blank or wrong because its resource lookup misses the key. A fresh view model should show a usable default skin, keep the profile list that was assigned, and show the translated Save text.

Today the backing field skinPath has no initial value, so anything that reads SkinPath before it is set gets null and the UI loads with no skin. The ProfileList setter only calls OnPropertyChanged("ProfileList") and throws the value away. Bindings are told the list changed, but the getter still returns the old profileList, so the assignment never takes effect. Both culture-refresh blocks look up strSave with the key "strSave " and its trailing space. That probably does not match the resource entry, so the text comes back null. There is an identical copy of that lookup in each block, and I need to fix both or switching language will undo the fix.

My fixes: give skinPath the light skin, ..\Skins\ElmetecLight.xaml, as its default. Store the value in profileList before raising the notification. Trim the key in both places. I could guard against a null skin in the code that loads it, but a default in the field is simpler and covers every reader. I still need to check that this relative path resolves from the working directory at run time. The same rework renames strCorsairPumpSpec to strElmetecPumpSpec and fixes the Misc resource name in other files. Tests should check three things: a new instance has a non-null SkinPath, ProfileList returns the assigned list, and strSave is non-null for the supported cultures.